The text box and the number box have no tests that drive them the way a user does, with real key presses. We need coverage for two things. First, the plain text box should select all of its text when it takes focus, and Enter should move focus to the next control. Second, the extended number box should accept only valid numeric input, respect its negative and decimal settings, and format the value when the user leaves it. The focusing trick the session helper uses today is fragile, and it should stay reliable as more keyboard-driven tests are added.

The UserSession module runs a form modally in its own message loop and executes one step per turn of that loop. Under Xvfb there is no window manager to give the new window the X input focus. So in the Shown handler the module P/Invokes into libX11 itself. It opens a display once and caches it in a module-level field, calls XSetInputFocus on frm.Handle, then calls XSync. This pulls in System.Runtime.InteropServices, three DllImport declarations and shared mutable state. It also depends on the libX11 library name resolving at run time, and on frm.Handle actually being the X window id the toolkit uses.

I want to add tests that lean much more on SendKeys, so the focusing step has to be something I trust. Rather than keep my own X connection alive for the whole test run, I will ask xdotool to do it: "windowfocus" plus the handle as a 64-bit integer. I wait for the process to exit before starting the step timer, so that focus is in place before the first step sends keys. This removes the interop declarations, the cached Display field and the import. The comment on the module should now say that xdotool supplies the focus. It also means xdotool must be installed wherever these tests run, and that is probably worth checking in the CI image. I could have kept the libX11 calls and only hardened them, but an external tool is simpler and carries no process-wide state between tests.

The first new test covers DralaNor_TextBox. It sits on a form next to a plain TextBox placed lower down, with tab indexes 0 and 1. I set the text to "hello", move focus to the neighbour, clear the selection with Select(0, 0), then focus the box again. The selection length should then be 5, which proves select-all-on-focus happens on entry and was not left over from before. After sending Enter, the next step should find the neighbour focused and the text still "hello". That shows Enter moves on without changing or beeping into the content.

For DralaNor_NumberBox_ext I will write a shared helper. It takes the control, the inner text box (found through Controls("txtNumber")), the keys to type, the text expected while typing, and the text expected after leaving. It focuses the inner box and sends the keys. Next it checks the raw text and sends Enter. Last it checks that focus moved to the neighbour and that the shown text matches. It also checks that the fore colour is red exactly when the shown text begins with "(", so both negative display and its colour are covered.

Two cases exercise the edge rules. The first uses Decimal type with two decimal places. Typing "-1a234.567" should reject the letter and the third decimal, leaving "-1234.56". On leaving, that should become "(1,234.56)" in red. The second uses AllowNegative set to No. Typing "-5.3" should drop both the minus sign and the point, leaving "53", which stays "53" and is not red. That second case probably relies on the default DataType being integer, which I should confirm against the control's defaults.

Each helper call builds its own form, and disposing the form disposes the box added to it. That is why the second case constructs a fresh DralaNor_NumberBox_ext rather than reusing the first one.